The ordering entry used in query orderby clauses has a misspelled flag, `ByDesending`, which marks descending orderings. Rename it to the correct spelling everywhere it is read or written, with no change in behavior, so the code reads correctly and is easier to search.

Each `Ordering` in an `ORDERBYCLAUSENODE` carries a boolean that the query binder reads while walking the chain from `FirstOrdering` through `Next`. The binder builds the method name from "OrderBy" for the first entry and "ThenBy" for later ones, and it appends "Descending" when that flag is set. The flag is spelled `ByDesending`. The name has no effect on behavior, but it is wrong, and anyone searching for "Descending" will not find it. The fix is a straight rename to `ByDescending`. I am not adding an alias or a property, because the field is internal and nothing needs to keep the old spelling.

There are three known touch points: the field declaration, the place where orderings are appended and `descend` is assigned, and the binder's read of the flag. Other files probably also reference the old name, so I will search the whole project for `ByDesending` before building, and any leftover use will fail to compile anyway. Existing query tests that mix ascending and descending orderby keys should keep resolving to OrderBy, OrderByDescending, ThenBy and ThenByDescending. A small test with one ascending and one descending key would pin down that mapping.